When a map's scaling ID (the value scaling, or the X or Y breakpoint scaling) isn't found, the COMPU_METHOD generator logs a warning and counts an error, but the lines it has already written for that map remain in the output. The result is a half-written "/begin COMPU_METHOD" block that makes the generated A2L file malformed. A missing scaling should leave no trace of that map's block in the output, only the warning and the error count.

This method appends directly to the shared `output` builder as it goes. It writes the "/begin COMPU_METHOD" header, the name with ".val.CONV", and COEFFS and "0" lines, and only then checks whether `scalingList.ScalingsById` contains the ID. The same happens again for the breakpoint scalings (`o.BkpXScalingId`, then the second breakpoint, which uses `o.Source`). Any of those misses returns early, and whatever was written so far stays behind with no matching end. The comment there claims nothing further is written, but that is true only going forward.

The simplest fix is to record `output.Length` on entry and truncate back to it on each early-return path. Since StringBuilder supports setting Length, this is cheap and touches nothing outside the method. Restructuring so that every lookup is validated before any writing would also work. It would mean moving the three lookups ahead of interleaved output, which is more invasive and easier to get wrong. Writing into a temporary builder and appending it on success is also possible, but truncation gives the same result with less churn. I'll update the comment to match. A test should give a map whose X-breakpoint scaling is missing and assert that the output is unchanged from before the call, that the warning is present, and that `errorCount` has incremented. The same checks apply for a missing value scaling and a missing second-breakpoint scaling.